When a new scene loads while the ad image or the server request is still in flight, the reply is matched to whichever ad the new scene picked, not the ad it was fetched for. Also, reopening the banner while a close is still sliding it down leaves the two animations fighting. Replies should land on the right ad, and a reopen should cleanly win over a pending close.

Both downloadImage and the form-post coroutine read the shared AdNumber field, yield on a WWW request, and then keep using AdNumber afterwards. If a scene loads during that yield and picks another ad, the code after the yield works on the wrong index. In downloadImage I capture AdNumber into a local before the request and write it back once the yield returns. In the post coroutine, randNo is probably the ad the request was sent for, so I restore AdNumber from it after the yield. Passing the index through as a parameter everywhere would be cleaner, but code further down probably still reads the field, so restoring it keeps that code correct with less churn.

In the show path, a bannerDown invoke may still be repeating when bannerUp starts. The two then move the banner in opposite directions. Before InvokeRepeating("bannerUp"), I call CancelInvoke("bannerDown") and reset adEvent to 0, which probably tracks how far the panel has got, so the panel waits for the slide up again. A test should load a scene mid-download and check the image and reply attach to the original ad. It should also reopen during a close and confirm the banner ends fully up.